Overriding sounds and textures from local files is unreliable. An audio clip can be requested before the local file has finished reading. A local image that is not PNG or JPG leaves a broken texture instead of falling back to the bundled asset. Both should behave predictably.

In the audio path, when a lookup file name is found I build a WWW from a file URL and call GetAudioClip on it right away. Nothing waits for the request to finish, so the clip can come from a partial read. I'll spin on isDone before taking the clip. A coroutine would avoid blocking, but the method returns the clip synchronously and callers probably expect that, and reading a local file should be short. I also dispose the WWW afterwards, as the shop download code now does. I'm not sure the wait is finite if the request errors, so that still needs a look.

In the texture path I load the bytes into a 2x2 RGB24 texture and ignore LoadImage's return value. LoadImage only handles PNG and JPG, so for any other file I keep a useless texture. If it returns false, I'll use the same Resources.Load fallback as the no-local-file branch, which can still be null. A test should feed an unsupported file and get the bundled texture, and load a local audio file and get a complete clip.